Composite values don't survive a write-then-read round trip. A missing first part makes the encoder emit a leading separator, so later parts land one position late. Repetition or escape characters inside a value also split it on parse. Parsing should read back exactly what encoding wrote.

Today `Parser` calls `str.Split(encodingChars)`, so every encoding character starts a new piece. A repetition or escape character inside the identifier moves every later part to a later index. The writer has the opposite fault: when the first part is null, the else branch still appends `sep` to `strB`. The output then begins with a separator, and on read-back the namespace ends up where the universal id should be. Either fault alone breaks the round trip.

I'll split only on the separator for this level: `encodingChars[3]` when `isSubComponent` is true, `encodingChars[0]` otherwise. That should be the same character the writer joins with. In the writer I'll drop the append for a missing first part, since nothing comes before the first part. Later missing parts still queue separators in `strB` and flush them before the next present part, so "A^^B" keeps its meaning. An all-null value probably encodes to an empty string, but I still need to check the code that builds the final result.

The same split and first-part fix applies to the other composite types that share this pattern. Tests should cover:
- a round trip with a null first part;
- a value containing a repetition or escape character;
- the same value parsed at subcomponent level.